The generated providers for the configuration item audit history and its sibling history entities read every column through `DataAccessHelper.GetValueFromReader` and then cast the result by hand at each call site. These are int identifiers and foreign keys, DateTime created dates, and string entries. The casts are noisy and repeated throughout the generated code. A wrong cast only shows up at run time. The providers should get values of the right type directly from the reader helper, with NULL columns still falling back to the supplied default, so that loading entities keeps working exactly as before.

Today the ConfigurationItemAuditHistory provider calls `DataAccessHelper.GetValueFromReader(reader, column, default)` and casts what comes back. This happens in several places: the single-row load, where it builds the entity from the Identifier column; the collection load inside the do/while loop; and `LoadFromReader`, which fills `CreatedDate`, `Entry`, and the `OwnerIdentifier` and `ConfigurationItemIdentifier` foreign keys. The casts are `(int)`, `(DateTime)` and `(string)`. They suggest the helper returns `object`, which every caller then has to unbox.

The underlying need is a typed read. The default argument at each call already states the expected type: `0` is an int, `DateTime.MinValue` is a DateTime, `string.Empty` is a string. If the helper is generic over that default, probably as `T GetValueFromReader<T>(reader, column, T defaultValue)`, the compiler infers the type and every cast becomes redundant. I prefer that to adding per-type helpers such as GetInt or GetString. The call shape stays identical, so the generated code only loses its casts, and the same edit applies mechanically to ProblemCorrespondenceHistory, IncidentSLAHistory, KnowledgeEntryAuditHistory and the rest. I still need to confirm that a generic overload exists in the data access library alongside the object-returning one, and that overload resolution picks it. If it picks the object version, the cast-free assignments fail to compile, which at least exposes the problem immediately. The generator template that emits these providers has to change in step, or the next regeneration brings the casts back.

Edge cases revolve around what the typed helper does with the raw column value. NULL or DBNull must still yield the default. Several comments in these providers rely on that: a NULL owner reads as 0 and becomes an empty SupportRepresentative, a NULL date becomes MinValue, and a NULL string becomes empty. The `localIdentifier > 0` branches depend on exactly that. The other case is a column whose stored type differs from T, for example a bigint or smallint identifier. The old unboxing cast would throw there. Whether the generic version converts or throws depends on its implementation and still needs a look, because silently converting would be a behaviour change.

Beyond this file, every generated provider that uses the cast pattern needs the same treatment so the code base is consistent. The ProblemCorrespondenceHistory constructor call keeps a now-redundant pair of parentheses, which is harmless. Entity constructors take an int identifier, so inference has to produce int there and not object.

Tests should pin down four things. Loading a row with populated columns yields the same Identifier, CreatedDate, Entry and foreign key values as before. A row with NULL CreatedDate, Entry and OwnerIdentifier yields MinValue, an empty string and an empty owner respectively. A collection load over several rows constructs each entity with the right identifier. The ConfigurationItem foreign key is still only resolved when it is positive.